In the color swatch view, the two Thickness fields that set the selected and unselected look are named as margins, yet they are only ever assigned to Padding. That misleads anyone reading or changing the selection styling into thinking the swatch's outer spacing moves. The names should say what the values really control, with no change to how swatches look or behave.

ColorView keeps two Thickness fields, marginsNotSelected at zero on every side and marginsSelected at 3 on every side. Both the constructor and the selection-change path assign them to Padding, never to Margin. The doc comment on the selected value already explains that the padding insets the children so the white background shows as a thin border. Only the field names contradict this. I'll rename them to paddingNotSelected and paddingSelected and keep the values, the isSelected branches and the ForceLayout calls as they are. The alternative would be to start applying them as Margin to match the names, but that would move the swatch within its parent instead of drawing the inset border, which is a behaviour change nobody asked for.

Both fields are private, so the rename should stay inside ColorView. I'll still search for any other uses of the old names before finishing. This is part of a wider naming and literal cleanup that also touches the product family grid and the home page. There is no new behaviour to cover with a test. A quick check that a selected swatch still shows its 3-unit padding, and an unselected one shows none, after toggling selection in both directions is enough to confirm nothing shifted.